When the device sends a 0xFF reply with num 0 and no data bytes, handling the reply throws an index error. It should quietly show nothing and only run RestoreStatus, as the comment says. Otherwise an ordinary empty reply breaks response processing.

Right now the check for the flash branch reads rData[0] before it checks that rData.Length is greater than 25. The && operator evaluates left to right, so an empty rData throws IndexOutOfRangeException before the length guard can run. That breaks the stated rule that any other 0xFF reply with num 0 only runs RestoreStatus. I am swapping the two operands so the length test comes first and short-circuits. A length over 25 already means index 0 exists, so I do not need a separate emptiness check. Both operands are plain reads with no side effects, so for any non-empty array the result is the same as before.

This does not help if rData can be null, because reading Length would still throw. I still need to look at where rData comes from. A test should cover four cases. First, an empty rData with 0xFF and num 0 raises no exception and reaches RestoreStatus. Second, a short array that starts with 0xE5 shows no flash. Third, an array longer than 25 bytes that exactly matches the table gives the success flash. Fourth, one that does not match gives the error flash.